The round tests repeat the same low-level loops again and again. They enumerate a card's 25 cells by index. They count clickable, drawn cells by hand. Two tests each hold their own copy of an identical "power the card until it holds an instant win, then report whether that number is drawn" loop. The duplication makes the tests harder to read, and it makes them easy to let drift apart when the card layout or the search rules change. I want these tests to state their intent briefly, through shared helpers in the test base class. What each test checks must not change.

Today the round tests in RoundTests build every card's cell list inline with Enumerable.Range(0, 25) and Cell(card, i). Job6-style card checks do this to parse numbers and to find the single CoinBox cell. Job24_PowerBar waits for at least two cells that are clickable and whose number is in Drawn. The PowerSet test counts CoinBox cells per card. Job26_InstantWin and Job27_SeveralCards each carry a copy of the same lambda. That lambda powers up the card with a given roll when neither a drawn nor an undrawn InstantWin cell is found, then returns whether a drawn InstantWin cell exists. The base class already has Find, but it only returns the first match, so any count had to be rewritten by hand.

I'll add three things to the base class Play. Cells(card) returns the 25 cell names. Matching(card, front, drawn) keeps Find's exact predicate but returns every match, and Find then becomes its FirstOrDefault. InstantWinDrawn(card, roll) wraps the shared instant-win loop. With these, Job24 becomes Matching(1, null).Count() >= 2. I need to be careful here, because with front set to null Matching also requires the cell to have only one child, which the old inline count did not. So "at least two markable cells" is now "at least two drawn, clickable cells with nothing in front of them". That is probably what MarkAny needs anyway, but it is a slight tightening, and I should check that the test can still reach its condition.

I could have made Find take a count, or kept the lambdas and only shared Cells. Returning an IEnumerable from Matching, with Find built on top of it, keeps one definition of the predicate for both uses. Pulling out InstantWinDrawn removes the copy and paste while letting Job27 keep its extra "&& Pattern(1) != null" condition outside the helper. Its custom roll still sets Game.isinstantwin2 after Roll(), and Job26 still passes Roll(instant: true).

Beyond Job24, behaviour should otherwise stay the same. Cells preserves index order, so the range assertion's i/5 bands still line up with numbers[i], and Assert.NotEqual(Cell(card, 12), box) still compares against the centre cell. Matching is lazy, and Find still returns the first match in the same order. The tests are the thing being changed, so the check is that they all still pass: card contents, power bar fill, CoinBox counts, and the instant-win flows on cards 1 and 2.